Pop-up windows that CEF embeds inside our host control do not follow that control when it is resized. The browser fills the control's client area at the size it had when the pop-up opened. After that, enlarging the container leaves blank space and shrinking it clips the page. Embedded pop-ups should always fill the host control's client area, including after any resize.

In the pop-up handling path, we marshal onto the UI thread and call windowInfo.SetAsChild with ctrl.Handle and the rect's edges. We then return false with newBrowser null, so CEF creates the pop-up browser window itself as a child of ctrl. Because CEF owns that native window, we have no ChromiumWebBrowser control to dock and no browser reference at this point. Nothing ever resizes the child, so it keeps the size from the initial rect.

My plan is to hook ctrl.Resize at the same spot where SetAsChild is called. On each resize I find the child window with the Win32 GetWindow call using GW_CHILD (5). I resize it with SetWindowPos to (0, 0, ClientSize.Width, ClientSize.Height), passing SWP_NOZORDER (0x0004) so its Z-order is left alone. That needs two user32 P/Invoke declarations. I guard against a zero handle, because the child may not exist yet or may already have been destroyed. GW_CHILD returns the topmost child, which should be the CEF host window if ctrl has no other native children; that assumption still needs a check. The handler is never unsubscribed, so reusing a ctrl would stack handlers, and that also needs a look. A test should open an embedded pop-up, resize the host, and confirm the child's client rect matches ctrl.ClientSize.